PlayerManager has misspelled and unclear names. The score refresh method is called UpDateText, and AddScore keeps its per-enemy points in a local named mysore. These make the scoring code harder to read and search. Give them clear names without changing how scoring works.

AddScore maps an enemy type to points: Creep gives 100, Rocket 200 and Boss 300. It adds those points to score, raises highScore when score passes it, and then refreshes both text fields. ClearData resets score to 0 and also refreshes the text. The refresh method is spelled UpDateText, and the local that holds the points is called mysore. Both read like typos. The same tidy-up is going on in other classes, for example DestorySpaceShip becomes DestroySpaceShip, so this file should match.

I am renaming the local to points and the method to UpdateText. UpdateText is private, so only ClearData and AddScore call it. Even so, I will search the project for anything that refers to it by name. The logic stays exactly as it is. A test should check that each enemy type still adds the same points, that highScore still follows score, and that both texts update.